A rotating beam ignores the angle it starts at. Whatever its starting rotation, it sweeps to an absolute Y equal to its configured extra rotation. It should instead turn that many degrees on from where it began. For example, a beam fired facing 90 with an extra rotation of 90 should end at 180. Today it ends at 90.

In the beam setup, `angle` is built from the transform's current Y plus `data.startRotation`, and that value is applied to the transform. `angle2` is then copied from `angle`, but its Y is overwritten with `data.addRotation`. The DOTween sequence rotates the transform to `angle2` with `RotateMode.FastBeyond360`, so the tween's end point is an absolute angle. The start heading never counts. A beam starting at 90 with `addRotation` 90 goes nowhere, and a beam starting at 0 spins the full amount. The nearby comment even calls the target an absolute Y.

The smallest fix is to add `addRotation` onto the copied Y instead of assigning it, which makes the end point relative. The mode stays FastBeyond360, so sweeps past 360 still make full turns. I could switch to `RotateMode.LocalAxisAdd` with a pure delta, but that changes how the tween treats the other axes, so I'll keep the current mode and fix the comment to match. A test should fire a rotating beam at Y 90 with `addRotation` 90, let the duration pass, and check that the Y ends near 180.